The map image builds its map request from the view's current width and height as soon as the address is set. That often happens before layout, so the size is zero or negative and the map is wrong or missing. It should load at the real on-screen size.

The static property-changed callback, SearchAddress, reads Height and Width from the bindable CachedImage and formats them into the mapSize string as "widthxheight" alongside the marker address. When Address is bound, this usually fires before the view has been measured, so both values are zero or negative (Xamarin's unset size is probably -1). The resulting request asks for a useless size, and nothing runs the request again once layout finishes.

I want SearchAddress to return early when width or height is not positive. I also want to override OnSizeAllocated, call base first, then rerun SearchAddress with the current Address so the request uses the real size. I pass null as the old value because the callback only reads the new one. OnSizeAllocated can run several times, and each run makes a new request, which is acceptable here. I still need to check how SearchAddress handles a null Address, since newvalue.ToString() would throw if the view gets sized before any address is set. A test should pin down that no source is set at zero size and that one is set with the allocated dimensions after sizing.